Walking a provider path through a dictionary-valued setting gives wrong results. After the first child entry is resolved, the remaining siblings are matched against a shortened path. Key lookup also fails on dictionaries whose type has no leading generic key argument. Every child should see the same remaining path, and lookups should work on any dictionary.

The loop over dictionary children hands the same `path` queue to every child's `ResolveUnknownObject`. Resolution probably dequeues segments as it descends, so the first child consumes elements that later siblings still need. Those siblings then get filtered against the wrong remaining path and can raise spurious not-found errors. Giving each child its own `new Queue<string>(path)` keeps the walk free of side effects between siblings. The same sharing shows up wherever children are iterated, in the category, template and setting-item walkers, so those call sites need the same copy. A test should resolve a path under a dictionary with several keys and check that each one is visited with the correct remaining path.

`ContainsKey` takes the key type from `GetGenericArguments().FirstOrDefault()`. That is null for a non-generic dictionary, or for a type that only inherits from a generic dictionary, and `Convert` then gets a null destination. I'll use a helper that derives the key type properly, for example from the implemented generic `IDictionary` interface. A test should call it on a subclass of a generic dictionary.